The head-tracked camera sits in the wrong place. The camera's offset lives on the camera itself rather than on the rig it hangs from, and its look-at point lies past the dog rather than on it. Head tracking should move the view around the living-room viewpoint while the camera stays aimed at the dog. The garden is also set up facing the opposite way from the rooms. The dog should stand there as it does indoors, facing -z with the camera behind it, and the targets and walk areas should sit on the matching side.

Right now BuildCamera makes cam_root as a bare GameObject at the origin. MainCamera hangs under it at a local offset of (0, 1.2, -3.2) and is turned toward (0, 0.4, 0). The HeadTracker's lookat node, cam_lookat, is a child of the root at (0, 0.4, 3). That puts the look point three units beyond the dog, not on it. The viewpoint itself is stored as the camera's own local offset. HeadTracker probably drives the camera's local transform relative to its parent, so the tracker would work around the origin rather than around the room view.

The fix is to move the viewpoint onto the rig. I build cam_root with Node at (0, 1.3, -3.2), leave MainCamera at local zero, and keep it turned toward (0, 0.4, 0). I then place cam_lookat at local (0, -0.9, 3.2). Added to the root, that gives world (0, 0.4, 0), the same point the camera is aimed at to start with. The initial framing and the tracker's focus now agree, and head motion turns around the dog. The height goes from 1.2 to 1.3, which is a small deliberate change in framing. I could instead keep the offset on the camera and have HeadTracker add its motion on top. That would mean changing the tracker's behaviour, though, and moving the rig keeps the tracker as it is.

In the garden, the other World file already turns minigame_garden by 180° about y, so the camera ends up behind the dog. dogpos_garden, first_target, the garden targets and the areas are all built here with no parent. They still assume the old orientation. I turn dogpos_garden by Euler(0, 180, 0), matching how the dog stands in the rooms. I negate the z of every position: first_target, target_dig, target_dig_2, target_shit, target_dirt, target_easter, walk_area, blocker_tree and blocker_bench. Their x values and sizes stay the same, so the layout is a mirror across the x axis. The walk area stays 16 by 16, but it is now centred at z = -1 rather than +1. The tree and bench blockers keep their sizes and their collision flags.

There are edge cases to check. Any code that reads cam_root's world position, or MainCamera's local position, may have expected the old values and still needs a look. That includes whatever moves the camera between rooms and the garden_cam node. It also needs checking that Looking aims at a world point. If it uses a local point instead, the camera's aim and cam_lookat would no longer match. In the garden, the targets must stay inside the mirrored walk area, and first_target must not overlap a blocker after the flip.

A test should pin down a few things. MainCamera's world position at startup should equal cam_root's, at (0, 1.3, -3.2). cam_lookat's world position should be (0, 0.4, 0). dogpos_garden's forward should point along -z. Every garden target should fall inside walk_area and outside both blockers. An end-to-end check should also confirm that a garden dig target can still be reached.